The update downloader can hang or deadlock when a caller on a UI thread or another thread with a synchronization context waits on it synchronously. Every await in the download path captures that context. Downloading an update should complete no matter which thread starts it.

DownloadAsync in the GARMEREL.Update namespace awaits four operations: the GetAsync call on the lazily created _httpClient, ReadAsStreamAsync, CopyToAsync into a FileStream, and FlushAsync. None of them specify ConfigureAwait. Each continuation is therefore posted back to the captured synchronization context. If a WinForms or WPF caller blocks with .Result or .Wait(), that context is occupied, the continuation can never run, and the call deadlocks. Nothing in this method touches UI state. It only writes to a file, so it never needs to resume on the original context.

I prefer adding ConfigureAwait(false) to every await over fixing call sites. The call sites are outside this method and may keep blocking, and library code should not rely on callers behaving. All four awaits need it. One bare await inside the using blocks would be enough to reintroduce the hang. The status check that throws response.ReasonPhrase and the file handling stay as they are. Other async helpers in the update code probably need the same treatment, so those are worth a look. A useful test calls DownloadAsync synchronously under a single-threaded synchronization context against a local endpoint and asserts that it returns and the file is written.